When a table definition ends up with no rows, building the form metadata throws a null reference exception and the form fails to load. An empty table should produce an empty grid so that forms whose table has no data still work.

Right now meta.Rows is sized as a two-dimensional string array from tableDef.Rows.Count and the item count of tableDef.Rows.FirstOrDefault(). With zero rows, FirstOrDefault returns null, and reading .Items on it throws. That happens before the fill loops run, even though the loops themselves would simply do nothing for an empty list. The comment above the allocation already names this failure. The fix is to guard the column count: use Rows[0].Items.Count when there is at least one row, otherwise 0, which gives a 0-by-0 array.

I am leaving the other problem in that comment alone here. Rows with more items than the first row still overflow the column index. Fixing that means choosing a sizing rule, such as the maximum item count, and it is a separate change, so I am only rewording the comment's empty-rows clause. A test should build meta from a table with no rows and assert that no exception is thrown and that meta.Rows has both dimensions equal to 0. A second test with one or more rows should confirm the contents are unchanged.